Property admins cannot record that a visitor has completed site induction. The property's visitor overview and the details for a single visitor have nowhere to say whether someone is inducted or who inducted them. We need an admin to be able to mark a visitor as inducted, see who did it, and undo it if it was set by mistake, so the property can tell which visitors have been through induction before they go on site.

The visitor service today gives a property's visitor overview and per-visitor details, but it carries no induction state. I plan to add a single call, VisitorInduction, that takes the property and an InductVisitorDto identifying the visiting user, with a Revert flag so the same path can undo an induction instead of needing a second endpoint. The overview and details DTOs then need IsInducted, and the details also need InductedByName so the UI can show who did it. On the server this probably means storing the inducting user and the time against the visitor's link to that property, and clearing them on revert. It should also make sure only the property's admin can do this. The DTOs live in Portable.Dtos.Documents, so that namespace gets the new type.

The test should follow one lifecycle. A visitor checks in through the kiosk and starts out not inducted. The admin inducts them, and the details then report IsInducted true with the admin's name, which for the test user is "System Administrator". After a revert, the overview shows them as not inducted again. Taking the details snapshot before the revert, and checking the overview after it, covers both views and makes sure the revert really clears the state rather than leaving stale data behind.